When a run finishes and its report is opened automatically, the tool crashes with a Win32Exception under Mono outside Windows, because no program is associated with the file. The run should carry on and leave the finished report on disk.

Every module that writes a report ends the same way. It closes the writer, then calls Process.Start on the report path when the count is nonzero and the file exists. That holds in RecordImporter, MarkedLineCleaner, TableSyncer and PairImporter here, and in the scanners, verifiers and reconcilers elsewhere. On Windows the shell opens the file in its associated program. Under Mono on other systems there is often no association, and Process.Start throws a Win32Exception. Nothing catches it, so the run aborts after its work is already done.

I could wrap each call site in its own Try/Catch, but there are many copies and they would drift apart. Instead I'll put one shared OpenReport on ReportWriter that catches only ComponentModel.Win32Exception, and route every call site through it. Other exceptions still propagate. The count and File.Exists guards at each call site stay as they are. A test should confirm that a failing open leaves the report file in place and lets the caller return normally.